The "Attach the leader ends afterwards" checkbox in the leader-settings group probably doesn't fit its fixed width, so the end of the caption gets cut off. Users should be able to read the whole option without resizing or guessing what it does.

The option is built through the `Check` helper with its text, its position (x 280, y 26 on the group's top row) and a fixed width of 210. The caption "Attach the leader ends afterwards" is probably wider than that at the dialog's font, so the checkbox clips it. The caption is long compared with the space the layout gives it. I could widen the control, but 280 plus 210 already reaches about the group's right side, and widening it would mean checking the group and form widths and every neighbour again. Turning on auto-size has the same risk. Dropping "the" from the wording keeps the meaning and the layout as they are. That matches the other wording trims being made now, such as "of the set" on the sheet-set radio button.

Only the display text changes. The bounds, the binding to `s.Attached`, and how the setting is read back stay as they are, so saved settings are unaffected. To check it, open the dialog at normal and at higher display scaling and confirm the full caption shows. Also confirm that ticking the box still persists as before.